The worksheet wrapper can't report which cells are in use, so the program has no typed way to read a sheet's used range and its cell values. Worksheet access should expose the used range as a read-only Range, the same way other members are reached.

The wrapper class currently ends with the _CheckSpelling method declarations and declares no properties at all. The sheet interface now declares a get-only UsedRange of type Range, and the program probably goes activate, then UsedRange, then Cells or Value. So this class, which probably implements that sheet interface, needs a matching member or it either fails to build or leaves the program no typed path. I could read it late-bound by dispatch name, but the interface already commits to a typed Range. So I'll declare it like the neighbouring members: a virtual extern property with DispId 412, the getter marked InternalCall with Runtime code type, and the return marshalled as an interface pointer.

There is no setter, because the used range is read-only. A test should confirm that the class still satisfies the sheet interface. It should also check that on an activated sheet, UsedRange returns a Range whose Cells and Value can be read.